The input/output screen's partial class still pulls in the ScreenLib library and refers to the grid control by a bare `Grid` name. The UI project should build against its own grid control, `Lanrarex.Ixvario.UI.Grid.Grid`, which the other screens already use, and should not need ScreenLib here. The logic/physical I/O grid must keep working exactly as it does now.

This part of InputOutputCC has two helpers, buildGridHelper and setupGridColumns, that take a `Grid` parameter. The file imports both Lanrarex.ScreenLib and Lanrarex.Ixvario.UI.Grid. The code sits in namespace Lanrarex.Ixvario.UI.Function, and C# name lookup checks the enclosing namespace Lanrarex.Ixvario.UI before it looks at the using directives. So a bare `Grid` most likely resolves to the namespace Lanrarex.Ixvario.UI.Grid rather than to a type. That makes the bare name unreliable, and it becomes a build error once ScreenLib is no longer the intended source. The new screens, such as V_PressureCC and V_CoolingCC, already write `Grid.Grid` in their buildGrid signatures. GenerelSettingsCC declares its field with the fully qualified Lanrarex.Ixvario.UI.Grid.Grid.

I will drop the ScreenLib using and write `Grid.Grid` in both signatures, so the code matches the rest of the project. A using alias or the fully qualified name would also work, but `Grid.Grid` is the form the project already uses. The method bodies stay as they are. I still need to check that the UI grid type exposes everything the bodies call: gridControl1, whose CurrentRow is cast to DataRow and CellRow, and _SetColumnTitle. Nothing else in this file may depend on ScreenLib, and I still need to look at the callers that pass grids into these helpers. A test should confirm that the project compiles without the ScreenLib import. It should also confirm that the I/O grid still commits an open edit before the data source changes, and that translated column titles still appear.